In the help browser, a technology's page can list the same entry twice under what needs it. For example, Composite Tools shows Flint Axe twice, because both the axe and the axe's recipe require that tech. Each dependent topic should appear once, so the help page reads cleanly and has no duplicate buttons.

The link group's addLink appends every topic id it is given to mLinks without checking for repeats. When a tech's "needed by" group is built, a recipe's outputs may also be listed on their own. So when both the Flint Axe item and its recipe depend on Composite Tools, the axe's id reaches the group twice and becomes two buttons. I could dedupe at the caller that walks items and recipes, but there are probably several callers that feed groups. Making addLink skip ids already in mLinks fixes it in one place and keeps the first-added order. A linear Contains is fine for the small groups involved.

The help test should navigate Help, Technologies, Paleolithic, Composite Tools and take the output after "Composite Tools". It should then assert, using a Regex match on a button line naming "Flint Axe", that exactly one such button appears. That pins down the duplicate without depending on layout details.